The nozzle calculator form works, but its code is hard to follow. The lookup tables and working values are named `od1`, `b1`, `a1`, `il1`, `il2` and `i1`. To see what each one means, a reader has to work back from the Russian comments or the index arithmetic. `od1` is also reused in three methods for three unrelated tables: powers, cylinder counts and reducer pressures.

I want every table and temporary named for what it holds, so the calculation can be reviewed and maintained. The form's behaviour and the nozzle figure it prints must stay exactly as they are.

The form loads preset values from `Form1` into its controls. The cylinder combo maps its index to a cylinder count. The reducer combo maps its index to a default pressure in hundredths of a bar. `buttonCalculate_Click` then works out the nozzle. It divides `PowerCalc` by `BrCylCalc` using integer division. It walks `b1` until it finds the first band whose limit reaches the per-cylinder power, and takes the base nozzle at the same index in `a1`. It adds a correction of (150 − reducer value) / 100 × 0.67 and rounds to one decimal. Finally it subtracts 0.2 when RPM/2 is checked and Full Group is not. The logic is sound. The problem is only that the names say nothing.

I name each local for its content. The three `od1` arrays become `powers`, `cylinders` and `pressures`. `b1` and `a1` become `cylinderPowers` and `baseNozzles`. `il1`, `il2` and `i1` become `nozzle`, `correction` and `band`. These names match the English comments already above each block, so the comments and the code now describe the same things.

The repeated `od1` pattern tempts me to lift these tables into class-level static readonly fields, or to share them with whatever `Form1` uses for `CBP_SI` and `CBR_SI`. I decide against it here. That changes where the data lives and when it is allocated. It would also tie this form to the other form's combo ordering, which still needs a look. A rename that keeps everything local carries no behavioural risk and can be checked by eye. I leave consolidation for later.

One small cleanup goes with the rename. `Math.Round((double)il1, 1)` has a redundant explicit cast. Passing the float directly still binds to the double overload through the implicit float-to-double conversion, so rounding gives the same result. The explicit `(float)` cast on the way back stays. The rest keeps its exact form: the `byte` band index, the 200 sentinel that bounds the loop, and the order of addition, rounding and the 0.2 subtraction. Float arithmetic is order-sensitive, and the displayed string must not change. Since every renamed variable is a method local, nothing outside the file refers to them. The Russian and English comments stay where they are. Fields such as `PowerCylCalc` and `BrCylCalc`, and the `Form1.Languages` lookup at index 140, are untouched.

The edge cases stay the same. A per-cylinder power above 50 still lands on the 200 band with a 3.0 base. Indexing `powers` with `Form1.CBP_SI` still assumes that value is below 5, exactly as before. The negative-index guards on both combos remain.

A test, or a manual check on the form, should pin down the worked example in the comments. At 150 HP, 4 cylinders and a 1.20 bar reducer, the per-cylinder power is 37. That selects the 2.4 base, and 2.4 plus 0.201 rounds to 2.6. At 1.50 bar the result should stay at 2.4. With RPM/2 checked and Full Group unchecked, the 0.2 reduction should apply after rounding. It should not apply when Full Group is also checked. The output text should be byte-for-byte what it was before the rename for the same inputs.